The nuple administration form no longer compiles. Several methods it calls on IParametrerDonneesService, ClasseMetierDataProvider and CategorieDataProvider now take one more trailing parameter. The calls this form makes still pass the old number of arguments. The form must build again and behave exactly as it does today. That covers loading nuples and relations, the category and parent-class lookups, duplicate checks, and the checks that block deleting a nuple or relation still used by a formula or a data definition. It matters because every screen in the shared administration area has to build together.

This form reaches the service and data layers in about a dozen places. It loads the nuple list and the relation list for the authorised perimeters and the active one, in a chain where each load runs only if the previous one succeeded. It looks up a category when CategorieId changes. It fetches parent business classes to read EstLivree or Libelle, and it lists all business classes when checking for duplicates. Before any deletion it asks which formulas or data definitions still refer to a relation or nuple, and it loads the ids of valued nuples. Every one of these calls passes exactly the arguments the old signatures expected.

The methods these calls target now take an extra trailing parameter, and the form is out of step with them. They include ObtenirListeNuple, ObtenirListeRelationNuple, ObtenirListeRelationClasseMetier, ObtenirListeDonneeFormuleIdPourElementReferenceId, VerifierDonneeDefinitionUtilisantNuple and ObtenirListeNupleValoriseId on the service. On the providers they include ObtenirClasseMetier, ObtenirListeClasseMetier and ObtenirCategorie. Sibling screens in the same namespace are being brought into line the same way, for example ObtenirListeAutoInstanciation and ObtenirListeParamEcran. So this is a shared signature change, not a problem local to this screen.

The change I want is to pass null for the new argument at each call site. The form never used the new parameter before, so null should probably keep today's behaviour, and that is how the sibling screens appear to handle it. I could instead build and pass a real value, or add overloads that forward to the new methods. Either approach would put a new concept into a screen that has no need for it, and overloads would split the signature change across the shared layer. Passing null keeps every call's meaning the same and keeps the edit mechanical. I still need to check in the service and providers that null is accepted and means "no extra context", and that it is not dereferenced.

Some calls do not change. NupleDataProvider.ObtenirNuple keeps its single argument, and so does the form's own VerifierSupprimerRelationPourNuple. I should confirm ObtenirNuple's signature really is unchanged, and not just compiling through a default value with a different meaning. One call site looks up the parent class and reads .Value.Libelle straight away, with no check on the result. A failed lookup was already uncaught there, and adding the argument neither fixes nor worsens that, so I leave it as it is. The chained load of nuples then relations must keep merging into br and stop at the first failure. The argument change does not touch that ordering.

The other files I am touching need no further edits from this form. There the enum members are renamed (EcranInformation, EcranDeveloppe, Bool), and bare DefaultContext becomes ApplicationParametreeUIContext.DefaultContext. This form already uses the fully qualified context everywhere and does not reference those enum members, so I do not expect it to need those edits. A search of the project for other callers of the changed methods is still worthwhile, because any screen missed will fail to build.

A test should pin down that behaviour is unchanged. The nuple and relation lists should still load for the given perimeters. Deleting a relation should still be refused when ObtenirListeDonneeFormuleIdPourElementReferenceId returns formula ids for the active perimeter. Deleting a nuple should still be refused when VerifierDonneeDefinitionUtilisantNuple reports a use. The duplicate-relation error should still name the parent class label and the child nuple. Finally, changing the category should still update the process only when the category is found. A mock of the service can check that null arrives in the new position.